The formula-apply tests only check parameter creation with a length parameter ("Порог", formula "Ширина / 10"). That leaves out the case where a new parameter is a yes/no type whose formula is a comparison with units. Such boolean parameters are common in families. If creation or formula assignment for them breaks, nothing catches it. The tests should create a yes/no parameter in the "Размеры" group with a comparison formula. They should check that its formula, its boolean data type and its geometry group come out correctly. The rollback case should also confirm that the parameter is not left behind.

Right now the shared edit set in `Edits()` creates "Порог" with `BrasanixParamKind.Length` and the formula "Ширина / 10". The apply test then reads back its formula, `GetDataType()` and `GetGroupTypeId()`, and expects `SpecTypeId.Length` and `GroupTypeId.Geometry`. This covers only the length mapping of the kind. A yes/no kind has to map to `SpecTypeId.Boolean.YesNo`, and its formula is a comparison against a literal with units ("700 мм"). That is probably where a mapping or formula-validation slip would show up, and it is not exercised.

I would rather replace the length edit with a yes/no one than add a second created parameter. The summary assertion pins "Записано правок: 3, из них новых параметров: 1, удалено: 1." A second creation would shift those counts. The set would also drift from what the scenario is meant to show. Keeping exactly one create keeps the summary text as it is. So I swap the edit to "Широкая", `BrasanixParamKind.YesNo`, group "Размеры", formula "Ширина > 700 мм". The apply assertion then expects that formula with `SpecTypeId.Boolean.YesNo` and `GroupTypeId.Geometry`. I also rename the local variable to match.

The rollback test uses the same edits. There I change the null check to "Широкая", so it confirms that the created parameter is gone after the rollback. The other checks stay the same: the "Площадь" formula reverting, "Марка" still existing, and the "Семейство не перестраивается" summary. Whether the family fixture already has the "Ширина" parameter with length units is worth a quick look. The comparison only works if it does, and the "Площадь" edit suggests it does.